The generic key/value collection type is named TokenRequest, yet it is used everywhere: element maps, query parameters, column indexes, extra column info and OAuth responses. The name misleads readers into thinking it is only about tokens. The type should carry a name that says what it is.

Right now the OAuth exchange passes a fresh TokenRequest to client.F. The result of oauthUtils.rc() is also typed as TokenRequest, and the code walks it with a KeyCursor after checking G()>0. Elsewhere the same type serves as the argument of LoadTokens, ReadFlattened and EndAggregate. It is the return and input type of BuildNodeTable, the parameter of BuildQueryString, and the static tablesViewsColumnIndex in the metadata access. None of those uses has anything to do with a token request. It is a plain name-to-value table, so I'm renaming it NameValueTable to match what it holds.

This is a pure rename. Construction and the G/y/O calls all stay the same, so behavior shouldn't change. Every override has to move along with its base declaration, or the compiler will reject the mismatch. Because of that, all the stream flatteners, the metadata code and the credential code must switch together, along with the type's own definition. A search for any remaining TokenRequest references should confirm nothing is missed. The existing tests for the OAuth response merge and for ElementMap flattening should pass unchanged.